When a web response arrives but its body cannot be parsed, the operation result returned to the caller still shows the original HTTP outcome, often success, with no entity. Callers cannot detect the parse failure. The returned result should report it, as Unauthorized.

Right now both request methods copy the HTTP status from `result` into `operationResult` before parsing starts. If parsing throws, the catch block passes `result` and the exception to `__HandleParsingExceptions`, and then the method returns `operationResult` unchanged. Whatever that handler records on `result` never reaches the caller. Per the intended behaviour, that is a failure reported as Unauthorized, which the handler probably sets on `result`. So a response that came back 200 with a malformed body looks like a success.

I want to keep the early copy. The caller should still get the HTTP outcome on the success path, and leaving that path alone limits the risk. So in each catch block I call `TransferOperationResultTo` a second time, right after `__HandleParsingExceptions`, and update the comment to describe this. Moving the single copy below the try/catch is another option, but it would change how the success path behaves.

Both the GET method and the second method further down have the same catch block, and both need the fix. Any other request methods written the same way deserve a look. A test should send back a response whose body cannot be parsed and check that the returned status is Unauthorized, not the original success. A second test should confirm that a response that parses correctly still carries its HTTP status.